The play-resolution code is hard to read in places. Some loop variables have meaningless names such as gf and gf1. LINQ calls spell out generic type arguments the compiler can infer. Numeric arguments carry casts to float or double that the parameters already imply. One defender check inlines a lambda that compares an action's type, while the same test appears elsewhere in PlayResolver. I want these spots tidied so the code reads cleanly and the matching logic lives in one place. Simulation behaviour must not change at all, because any drift would alter game outcomes.

The resolver builds a PlayData snapshot by looping over BenchPlayers and DefensivePlayers with variables called gf and gf1. The names say nothing about which side each player is on, so I'll rename them to offensivePlayer and defensivePlayer. Nothing else in those loops changes: each player's ShortPerformanceDisplay line still goes into OffensiveStats or DefensiveStats in the same order.

The bulk of the work is removing noise that the compiler already handles. The explicit generic arguments come out, as in Where<Player>, Where<PlayerCoordinate>, ToList<Player> and the static Enumerable.Concat<Player>(BenchPlayers, DefensivePlayers), which becomes BenchPlayers.Concat(DefensivePlayers). Passing method groups such as FilterPlayerAction, state.IsFumbleRecoverer or playFrameContext.IsAfterDefensiveFrame to Where still binds to the single-argument predicate overload, because each has one parameter. The concatenation order stays bench first, then defenders. That matters because the fumble recoverer is picked by index with RangeRandom over players1 and players2, so the list order feeds directly into the outcome.

The casts need more care, since this is where a silent behaviour change could creep in. Math.Min(300.0, (double)state.BallCarrier.Y) still resolves to the double overload without the cast, because 300.0 is a double and Y converts implicitly. That holds for both CheckForPenalty calls and for the yards calculation, and the truncation and division by 3.0 stay as they are. The same cleanup of the yards line is happening in the other PlayResolver part. For the Action constructor arguments, dropping (float) around LineOfScrimmageY - 3, num6, the RangeRandom results and the -2 + RangeRandom(0, 4) offsets is only neutral if the constructor has no overload that takes int coordinates and would win once the cast is gone. I still need to confirm that before trusting it. The integer arithmetic happens before any cast anyway, so the values match as long as the float overload is still the one chosen.

The one semantic-looking edit is the defender check that uses Actions.Any with an inline lambda testing ptl.Type == StringTable.Get(940232050). The other part of PlayResolver already needs the same predicate for RemoveAll on a defender's actions. So I'll route both through one named predicate, MatchActionSecond, rather than keep two lambdas that could drift apart. I have to make sure it compares Type against exactly that StringTable entry and takes a single Action, so that it works for both Any and RemoveAll. I'm not touching the meaning of the string.

The edge cases are all about staying the same. An empty Actions list still makes Any return false. The fumble recoverer lists still rely on state.IsFumbleRecoverer or IsCatchFumbleRecoverer and are still indexed as before, including the existing requirement that they are not empty. Negative offsets from RangeRandom(-2, 2) reach the constructor with the same values, and a loss of under a yard still truncates to zero.

A test should pin the output rather than the syntax. I'd run play resolution with a fixed random seed across runs, passes, fumbles and penalties, and compare the resulting PlayData, namely the stat lines, the coordinates with their HasBall flags, and the yards, against a run from before the edit. I'd also add a small check that the shared predicate matches an action of that type and rejects one of another type.